The helpers in the IEC61850 add-on view control that insert connections and check drop targets use throwaway local names such as `l`, `v1` and `v2`. A reader cannot tell which value is the drop target and which is the dragged selection without tracing each call. I want these locals to say what they hold, so the drag-and-drop and insert logic can be read and reviewed without mistakes. Behaviour must not change: the same items get inserted into the same targets, and drop validation gives the same answers.

Today `InsertAllConnections` gathers every `FlatscdData` value that is a `Connection` into a list called `l` and passes it to `InsertItems`. `InsertData` and the drop-check method below it both call `GetItemByGuid(targetNode)` into `v2` and `GetListByGuid(selectedNodes.ToArray())` into `v1`. The check then tests whether every item in `v1` is a `NewReport`. If so, the drop is valid only when `v2` is a `NewReport` or a `Host`. Otherwise it is valid only when `v2` is a `Driver`. The numeric names hide that `v1` is the selection and `v2` is the target, and they even run opposite to the order in which they are assigned, with `v2` filled before `v1`. That is the kind of thing that invites a swapped argument later.

I will rename only the locals: `connections`, `targetItem` and `selectedItems`. Every call keeps its arguments in the same positions and every condition stays as it is. I am not going to restructure the NewReport check or fold the two identical lookups into a shared helper, although the repetition suggests one. That would turn a readability change into a behavioural one, and the try block around the check makes it less clear what a refactor would need to keep.

One edge case is worth keeping in mind. `All` returns true for an empty selection, so an empty drag takes the NewReport branch. The existing comment documents this, and I leave that behaviour exactly as it is. Nothing outside this file should need to change, since these are locals. No new test is needed beyond the existing ones still passing. If any test exists, it should confirm the three branch outcomes and the empty-selection case.